The XML import test never uploads a file through the import page. It relies on an earlier export having already placed a file in the export folder, then picks the newest timestamped name from the page's file list. That leaves the upload control untested and ties the test to whatever other exports happen to sit in that folder. The test should upload the exported XML through the page under a known name, import it, and confirm that it was renamed after import. The many repeated count queries in the tests should also become shorter to read.

Right now `AnExportedFileIsImportedAsNewAndDuplicateRecords` calls `Export`, deletes one goal, and opens ImportFormXml.aspx. It then scans the HTML for cells ending in a 17-digit stamp plus `.xml`, takes the lexically largest, ticks its checkbox and imports. Because every export test writes into the same `export` folder, "largest name" only probably means "ours". Worse, the real path a user takes, uploading a file through `ImportFromXml1$FileUpload1`, is never exercised. The import is tested only on files the site wrote itself.

I want the test to upload the XML itself. `Export` already hands back the browser, and the export test asserts that its `Html` starts with `<?xml`. So I can take that text as the file body. The browser helper probably posts only URL-encoded forms, and a file input needs multipart. Teaching the helper multipart would touch shared code for one test, so I'll build the request locally instead. I'll use an `HttpClient` whose handler reuses `b.Cookies`, so the admin session carries over. I'll copy every field from `b.Fields()` so the viewstate and event validation are posted back. Then I'll add the `ImportFromXml1$upload` button with value "Upload" and the XML as a file part named `fleet.xml`. I'll call `EnsureSuccessStatusCode` on the response, then re-`Get` the page so `b` sees the fresh list, and import the row containing `>fleet.xml<`.

A fixed name also firms up the file assertions. Instead of deriving the expected name from a scraped one, I can check that `fleet(Imported).xml` exists. I can also check that `fleet.xml` is gone, which pins down that the import renames rather than copies. The counts message "The total counts:2 ,the new records :1 ,the duplicate records:1 !" stays the core check. The deleted "Paint the decks" comes back as new and "Check the rigging" counts as a duplicate. I rename the test to say it uploads as well.

The count helpers are noisy. Every call repeats `SELECT COUNT(*) FROM`, so I'll have `Count` take only the part after FROM and prefix it itself. I'll update every caller, since a leftover full query would turn into `SELECT COUNT(*) FROM SELECT COUNT(*) ...` and fail loudly rather than silently. Two shapes recur, and I'll give each its own helper. One is the join of `MatrixDataSetJALROFEN j` to `PositionAchievementsMaster g`, which becomes `Linked(where)` and keeps the `j`/`g` aliases documented. The other is the goal-to-word-stem join, which becomes `Stem(goal, stem)`. The stem now goes through the `@v` parameter instead of being pasted in as a literal.

For the import check, I'll keep the same meaning as the old three-way join but express it through `Linked`. The data set condition moves into a subquery, so the link must belong to a MatrixDataSet with description 'Special' and a null classification. The Responsibilities join and the job-title join don't fit `Linked`, so they just lose the prefix.

One edge is the multipart content. `StringContent` works for both the form fields and the XML body, and a field whose value is empty still has to be sent. The loop adds every field regardless, so that holds. The test must still end with the same `Drop` cleanup so later runs start clean. If the upload returned an error page with a 200 status, the later `InRow` lookup for `>fleet.xml<` would fail, and that still surfaces the problem.